When the single-sampled-function path builds a shading function with TagSets set, the resulting function always declares three output channels, even though that case probably carries only one channel per sample. Viewers may then misread or reject the gradient. The declared output must match the data.

When IdsAre(PrivateData) holds, the method returns an EsDriveInfo with domain 0..1 and a range of six numbers, which means three output components. The samples come from Unread(PrivateData, TagSets), with eight bits per sample and PrivateData.Count entries. Unread already receives TagSets, so it probably writes one value per sample in that case, likely for a single-channel gradient such as an alpha or gray ramp. The range stays fixed at three components either way. That mismatch is the bug: a reader expects three times as many bytes as are written, or it maps the values to the wrong color space. The HistogramRgb stitching branch passes a null range, so it does not have this problem.

I could expand the single-channel data to three identical channels, but that wastes space and still does not fit a one-component color space. The smaller fix is to pick the range from TagSets: a single 0..1 pair when it is set, and the existing six values otherwise. I still need to confirm that Unread really emits one byte per sample when TagSets is true. A test should check both cases. With TagSets true, the range should have two entries and the sample data length should equal PrivateData.Count. With TagSets false, the six-entry range should stay as it is.